Offset-print PRN selection still refers to ILX910PrinterBase and to the PenModels.Leda pen. The printer and pen types have been renamed, to ILX910Printer and PenModels.DXL. Offset printing, like the purge and align prints, should follow those current names. ILX910 printers should still get the Juno offset file, and the renamed pen should still use the Lotus offset file.

Today the class decides whether a printer is supported with a chain of `is` checks, and ILX910PrinterBase is one of them. A switch then maps printer types to PrnInfo, with ILX910PrinterBase sharing Juno_OffsetPrint.prn at 4×2 inches with ILX3000Printer. A separate pen-model switch sends Rushmore, Lotus and Leda to their offset files, and Leda reuses Lotus_OffsetPrint.prn. The printer hierarchy and the PenModels enum now use ILX910Printer and DXL, so these references are out of date. The purge and align selectors are being renamed the same way.

I am only renaming the references. Mappings, file names and print sizes stay exactly as they are. Matching on ILX910Printer instead of a base type could drop any other subclass of the old base, so I still need to check whether anything else derived from ILX910PrinterBase. I also need to search the wider project for other uses of Leda or ILX910PrinterBase. Tests should pin down two things: an ILX910Printer is supported and resolves to Juno_OffsetPrint.prn at 4×2 inches, and PenModels.DXL resolves to Lotus_OffsetPrint.prn. An unknown pen model should still return an empty string.